In the HidService helper that sends a window message to a window found by title, the local that holds the found window is named `windowtao`. The name is unclear and hides what the value is. Give it a descriptive name so the method reads plainly, with no change in behaviour.

The method calls CommunicationHelper.FindWindow(null, wndTitle) and keeps the result in an int called `windowtao`. If the result is non-zero, it wraps the value in an IntPtr and passes it to CommunicationHelper.SendMessage, along with the converted msgType and the two message parameters. The comment above already says nothing is sent when no window has the title and that SendMessage blocks. The only real problem is the name `windowtao`, which is unclear and does not tell a reader that the value is a window handle.

I am renaming it to `windowHandle` and changing both places it is used: the zero check and the IntPtr construction. I am leaving the int return type of FindWindow, the zero sentinel and the SendMessage call as they are. Changing the declared types would touch the interop signatures, and that is a separate change. Because the variable is local, nothing outside the method needs to change. No new test is needed; existing behaviour should stay exactly the same.